The supply operation edit form still hands the old ORIS interface object to every shared helper. That includes saving per-database settings, error and confirmation messages, translation, form options, the owner and debtor/creditor pickers, and the items grid. The form now receives the newer DORVOTRO interface options object from whoever opens it, so the old references no longer line up. The form has to use the object it is given everywhere. Then settings, translations and dialogs resolve against the same interface as the rest of the application, and the form builds again.

Right now the form's logic goes through MyORIS_Interface whenever it calls into MyVELVETRO_Tools. That covers ShowErrorMessage on a failed save or on load errors, the chain of SetSetting calls that store defaults under keys like "Supplier/" plus the database name, SetFormOptionsFromUI and SaveFormOptionsInToUI, TranslateForm and TranslateString, MessageAreYouSure on closing, and the ShowMessageBox prompts about a changed VAT type. It also passes that same reference to the FormOwner and FormDebitorCreditors dialogs and to dataTreeGridViewItems.SetDataSourse.

The form's other half now declares MyDORVOTRO_Interface, typed as OA_InterfaceOptions.DORVOTRO_Interface. The constructor takes pDORVOTRO_Interface and stores it there. Every reference to MyORIS_Interface in this file therefore points at a field the form no longer holds, and none of it compiles. The cause is the interface type moving from ORIS to DORVOTRO. The form logic hasn't followed yet. Sibling forms are getting the same treatment and now pass MyDORVOTRO_Interface into FormOrganizationsUpdate, FormPersonUpdate and FormAccounts, so this form should match them.

I'll replace the reference directly at every call site. I won't add a local alias or a property that maps the old name onto the new field. An alias would keep a misleading ORIS name alive in a form that no longer has an ORIS object. It would also hide the change from anyone comparing this form with its siblings. The setting keys themselves stay exactly as they are: "SupplyOperation" as the section and the key names with "/" plus ActiveDatabase.DatabaseName. Renaming a key would start an empty setting, as the existing comment warns, so stored defaults would be lost. I'm only swapping the interface argument, so users keep their saved cost centre, supplier and account choices.

MyORIS_Tools is a separate case. Some siblings renamed their tools field to MyDORVOTRO_Tools. Here the receiver search still builds its LIKE clause with MyORIS_Tools.CorrectForTSQLLike, and the form still declares an ORIS_Tools instance. I'll leave that alone in this step rather than mixing two renames. Whether it should follow later still needs a look.

The items grid needs extra care. SetDataSourse is currently called with the view name, the style key (form name plus "/SupplyOperation") and the interface. The overload that accepts the DORVOTRO interface probably expects two more string arguments after it. I'll pass empty strings so the grid behaves as before, but I still need to confirm what those parameters mean and that empty values don't change filtering or style loading. The style key has to stay the same or saved column layouts won't load.

Edge cases follow from the existing paths. A failed save must still leave the form open, repaint the grid and keep the dirty flag. Closing while dirty must still ask, and cancelling must still skip SaveGridStyle and the options save. The documental-confirm branch must still disable OK and show the translated warning. For testing, I want to open the form with a DORVOTRO interface and check that translation and form options load. Saving should write the same setting keys and read back the same values on reopen. The VAT-type prompt should appear when the owner's VAT type changes, and the grid should restore its saved style. A build of the whole solution will also show any caller that still passes the old interface type into the constructor.